Some private helpers in the SQL-building extensions for delete and update-by-specification have names that don't match what they do, which makes the code hard to read and review. One helper's name says it builds a field list from property mappings, but it appends the FROM and WHERE part of the statement. Another is named after a primary-key alias, but it only decides whether a comma separator goes before a column. A local variable holding the where clause has an unclear name too. Rename these to match their real behaviour, and keep the generated SQL exactly the same.

BuildFieldListPropertyMappingsFromEntityMapping has two callers, the DELETE builder and the update builder, and it builds no field list. It fills an empty parameter dictionary if the spec has none and unwraps the spec through D3BaseSpecification.GetSelf. If that gives nothing, it throws NotSupported. Otherwise it makes a where clause. Without aggregates it takes BuildWhereClause and strips the root alias prefix. With aggregates it limits the inner select to the primary key and wraps it as "WHERE {id} IN {subquery}". Last, it appends " FROM ", the table, a space and that clause. So it appends the FROM and WHERE tail of a statement whose head the caller has already written.

IncludePKAlias has the same problem. It adds no alias at all. The comments say what it does: in list mode every index above 0 gets a separator, and in set-value mode only index 2 and up do, because index 0 is taken to be the skipped key. Both callers use it only to decide whether to write ", " before a column. One caller's comment even calls it "reused here to decide on the separator". The local queryIsolated holds the where clause and nothing else.

The cause is naming only, so I want to rename and change nothing else. I'll call the first helper AppendFromAndWhereClause, because it appends to the StringBuilder and what it appends is FROM plus WHERE. I'll call the second NeedsSeparator, which reads well inside an if before sb.Append(", "). The local becomes whereClause. I could also restructure things, for example return the clause and let callers add FROM, or merge the separator check into one column-writer. But that would touch the order of generated SQL text and make the change harder to check. A rename lets a reviewer confirm that output is byte-for-byte the same.

The helpers are private static, so their callers are probably all in this class. The two call sites of the FROM/WHERE helper and the two call sites of the separator helper all need updating. The comment naming IncludePKAlias by name must change too, or it will point at a method that no longer exists. I still need to search the project for the old names in other partial declarations, in nameof uses, or in any reflection-based tests, since a rename would break those without a compile error in the reflection case. I'll leave alone the odd behaviour the comments describe, such as the separator logic relying on index position and not on which property is actually the key. That belongs to a separate change.

There are no new edge cases, because no logic changes. The existing ones still matter for checking that nothing moved. These are: a spec with no parameters, a spec that isn't a D3BaseSpecification (it still throws), the aggregate subquery path with SelectIdPropOnly set, and separator output at indices 0, 1 and 2 in both modes.

Tests should pin the exact SQL strings. For delete, check a simple spec, whose WHERE has the alias prefix stripped, and an aggregate spec, which gets the IN subquery on the quoted id. For update, check the SET list's commas with the key at index 0, then the same FROM/WHERE tail. A separate check should confirm an unsupported spec type still throws the same exception. If those strings match before and after, the rename is correct.